The local list that collects the break polyline ids for later regeneration is named `ListEntites`, which is a misspelling of "entities". It makes the command harder to read and search. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

Inside this method, `ListEntites` is declared before the document lock and transaction. Each `breakPoly.ObjectId` is appended to it once the polyline has been added. After the lock and transaction close, a loop walks the list and calls `Utils.RegenEntity` on every id to redraw the bayonet and restore its text. The only problem is the misspelled name. It is a local variable, so nothing outside this method can depend on it, and renaming it cannot affect callers or other files.

I am renaming it to `ListEntities` at the declaration, the `Add` call and the `foreach`, and I am keeping the existing naming style rather than recasing it to a camelCase local. No logic changes. The collect-then-regenerate-after-commit order stays exactly as it is, because the comments say the ids are only valid for regeneration after the commit. A successful compile is enough to confirm that every use was renamed, so no new test is needed.